In the interstitial ad service, the callback object that opens the next screen is called `that` in the constructor, in the private field, and in the nested ad listener, which also calls it `t`. The name says nothing about what the object does, so the code is harder to read and maintain. The names should say that this object moves on to the next activity. Behaviour must not change.

`InterstitialService` takes an `IHasNextActivity`, keeps it in `_that`, and calls `NextActivity()` on it in two cases: when no ad is to be shown (`_show` is false), and in the branch where the ad path falls back to navigating directly. The private `AdListener` class holds its own copy of the object, taken in through a parameter named `t`. It calls `NextActivity()` from `OnAdClosed`. The object's whole job is to move the user on, so naming it `that` or `t` forces the reader to go to the interface to learn its purpose.

I will rename the constructor parameter, both fields and the listener's parameter to `nextActivity`/`_nextActivity`, and use the same name in both classes so the two copies clearly refer to the same thing. I am not having the listener reach through `_parent` to get the object, because that would be a structural change and not just a rename. The constructor parameter name is part of the public surface, but C# callers that pass arguments by position are unaffected. Any call site that uses named arguments with `that:` probably needs a look. Nothing about when `NextActivity()` fires changes, and the same goes for the ad request made at construction. Existing tests should still pass without change: navigation happens when `_show` is false, on the fallback branch, and when the ad closes.